The network battle test is flaky. After the 18 net-tester bots appear, it waits for the first bot alone to move more than one unit. That bot may stand still, or be destroyed, and the test then fails even though the battle is running. It should pass whenever any bot is clearly moving.

Right now the test takes `bots()[0]`, records its position, and waits up to 1000 frames for that one bot to move more than 1f. Which bot comes first in `GetComponentsInChildren` order is arbitrary, and that bot may sit idle. If it gets destroyed, reading `bot.transform` on a destroyed Unity object probably throws or fails the assertion. So the check says more about one bot's behaviour than about whether the battle is running.

I'll record the starting position of every bot in a dictionary keyed by the BotAI. The wait then passes as soon as any bot has moved more than 1f. I skip entries whose key compares equal to null, because Unity's overloaded equality treats destroyed components as null. I record the positions once rather than calling `bots()` again each frame, so every bot keeps its original start point. The later `hurt` check stays as it is. The test should still fail when no bot moves at all.